The states code is hard to read because of misspelled or misleading names. The shared graphics-device field on the base state is spelled "Devise". The stored game state carries a stray "1" suffix. The credits panel in the menu uses a variable called creditsX as its vertical base. The sound credit strings are named doorSound and hitSound, hitSound1 and hitSound2, although they credit buying, spider death, spider attack and spider damaged sounds. Everything should be named for what it actually is. The game's behaviour and the credits layout must stay exactly as they are, so the code can be maintained without guesswork.

In the menu state, NewGameButton_Click builds a GameState from _game, _graphicsDevise and _content. It stores the result in _gameState1 and passes it to _game.ChangeState. Both fields are declared as protected members of the abstract State base class, and the State constructor assigns _graphicsDevise from its graphicsDevice parameter. The names are wrong in small ways. "Devise" is a misspelling of "Device", and the "1" on _gameState1 suggests there is a second game-state field, which the base class does not declare. These are base-class members, so I rename them once in State and then fix every subclass that uses them.

The credits block in Draw is the more misleading part. When credits is true, it uses creditsX = 320. That value is never used horizontally. It only appears as the Y component of each Vector2, and the comment says so: creditsX is the vertical base, while shiftX moves the panel sideways. I rename it creditsY and reword the comment so the comment and the name agree. I keep the value 320 and every offset (+10, +100, +130, +190, +250, +310, +370, +430) as they are, so the panel draws in the same place.

The credit-string locals have the same problem. doorSound holds the "buying sound" credit, hitSound holds "spider death sound", hitSound1 holds "spider attack sound", and hitSound2 holds "spider damaged sound". I name them buyingSound, deathSound, attackSound and damagedSound to match their text. soundWelle and music already say what they hold, so I leave them as they are. I could add a suffix to every variable for symmetry, but that would be churn rather than clarification. The string contents, including the names and URLs, stay character-for-character the same.

Renaming the base-class fields means the game state's restart and menu handlers also have to change. Restart currently nulls _gameState1 and then immediately reassigns it. The null assignment does nothing, so I drop it while renaming. Menu_Click still clears _gameState before switching to a new MenuState, and that stays as it is. While I'm in that area I fix other misspellings of the same kind: bulletBackgroundTextue becomes bulletBackgroundTexture, the ammunition click handler is spelled Ammunition_Click along with its subscription, and PixelPrecisioun becomes PixelPrecision at its definition and both call sites. I also remove a few redundant casts, such as casting an already-float deltatime to float, and some odd whitespace inside an if condition. None of these tidy-ups changes behaviour. I still need to search the whole project for any other reference to _graphicsDevise, _gameState1 or the old method names. The compiler will catch misses inside the assembly, but anything that reaches these names by reflection or through strings would not be caught.

One edge case is worth a second look. In the spawn code, the cast on waveTime inside random.Next is being dropped. That only compiles if waveTime is already an int. If it were a float, removing the cast would change overload resolution or fail to compile. I need to check its declaration before relying on that edit. The comment there about integer division giving whole seconds still holds only while the division is integer on both sides.

Since this is a rename, the test is "nothing changed." Starting a new game from the menu should still reach a working GameState. Restart should still produce a fresh state, and Menu should still return to the menu. Opening the credits should draw every line at the same coordinates and with the same text as before, which a screenshot comparison of the credits panel would confirm. Clicking the ammunition button should still buy ammunition, which confirms the handler is still wired after the rename.